When a new time type is saved together with two or more of its translations in one go, saving fails or creates a duplicate time type record. Each new ID should get exactly one base record, however many translations are saved with it.

In Save(), `t` is filled once from `_ctrlTimeType.GetList(false)` before the loop over `_db.ChangeTracker.Entries()`. For a translation entry, the loop probably looks for its base record in `t`. If none is found, it creates `entBase` with the translation's ID and ShortName and calls `_db.Add`. The new base is never put into `t`. So a second translation with the same new ID misses it again and adds a second TimeType with the same ID, which is very likely a key conflict.

The smallest fix is to append `entBase` to `t` right after adding it. Later lookups then find it. I could instead search the change tracker for pending adds, but that duplicates the lookup logic. The catch is that the removal pass now also sees these new records. I believe their translations keep them from being removed, but I still need to confirm that by reading the pass. I'll rewrite the comment above `t` to match. A test should save two translations of one new ID and check that there is exactly one base record, carrying the first translation's ShortName, and that it survives the removal pass.